The network send wrapper does not build against the rest of the game code. It reaches into the game manager and the current player info through members with unclear, meaningless names that no longer match what those classes provide: client version, push token, friend refresh, Kakao ID and token, equipped character, pet and artifacts, selected stage, the temporary-user check and the options. Version, auth, friend, start, option, nickname and recommend requests should read the same data from the players' real, readable members, so the project builds again and request contents stay the same.

Every outgoing request in this wrapper is built by copying state out of `GameManager.Instance` and `Global.CurrentPlayerInfo`. Today those reads go through names like `crp()`, `ࠨ()`, `crr(false)`, `ࡰ()`, `gpm`, `ࢵ`, `ࡒ`, `gpp`, `gpt`, `ࢇ`, `ࡾ` and `gpr`. What these names mean is unclear. The receive-side wrapper and `PlayerInfo` are being moved onto readable names at the same time. `ProcInit` now writes `user`, `character`, `pet`, `weapon`, `artifact` and `option`. `ProcJoin` writes `kakaoID`. `PlayerInfo` gains `Version` and `KakaoToken`. So the send side has to read those same members, or the two halves no longer meet.

I map each read by its role in the request rather than by guessing. `ClientVersion` comes from `GetClientVersion()`, and both `SendVersion` and `SendAuth` need it. `AppID` on auth comes from `GetPushToken()`. The friend refresh that runs before both friend sends becomes `ReflashFriendClient(false)`. The preparation call at the top of `SendAuth` becomes `Init()`. `KakaoID` and `HelloGhostID` read `kakaoID`, the field `ProcJoin` fills, and `KakaoToken` reads the new `KakaoToken` field. The start request reads `character.EquipCharacterID`, `pet.EquipPetID`, `selectStageID` and `artifact.SlotList`. Three of those are exactly the objects `ProcInit` assigns, so the equipment sent at start is whatever the server last sent on init, plus any local changes made since. In the option request, `ReceiveHeart` comes from `option.ReceiveHeart`.

The option request's override flag is the one read that does not stay on the player object. The temporary-user condition lives on `Global` as `bTemporaryUser`, not on `PlayerInfo`. I could add a forwarding property to `PlayerInfo` so the call site keeps its shape. But that would create a second source of truth for a flag that is really session-wide, so I read `Global.bTemporaryUser` directly. The logic stays the same: a temporary user always sends `ReceiveHeart` false, and everyone else sends their stored option.

I keep control flow untouched. `SendAuth` still calls the preparation step first, because the request copies the ID and token right after it. Both friend paths still refresh first and only build a request when `AddFriends` or `DelFreidns` has entries. The first of them still does nothing when both lists are empty. `DataVersion` stays "1.0", and the OS and device strings are still taken from `SystemInfo`. The comments above `SendAuth`, the option request and `SendNick` still mention `gpm`, `ࢵ`, `ࡾ` and `gpr`. They will read oddly after this, and they need a follow-up pass.

Other things need a look. `GetClientVersion`, `GetPushToken` and `ReflashFriendClient` have to exist on `GameManager` with these signatures. `Init` on `PlayerInfo` must still prepare the account and token state before the auth fields are copied. `selectStageID` must be set wherever the stage is picked. If `KakaoToken` is only declared and never assigned, auth would send null, so I should confirm which login path fills it.

For tests, the first check is simply that the project compiles. Beyond that, I would pin the contents of each request. After `Init`, the auth request should carry the player's `kakaoID` and `KakaoToken`. The start request should carry the equipped character, pet, artifact slots and selected stage. The option request should send false for a temporary user and the stored setting otherwise. The friend send should make no request when both lists are empty.